The tournament and jackpot tests only move the local player by writing straight into the server's score table or jumping the tournament's end time. Nothing checks how the slot bar's tournament panel reacts when another player's spin outranks everyone, what the panel shows while results are calculated or while it waits for the next tournament, or whether another player's jackpot win is announced only when the jackpot-win setting is on. These paths run on real devices and are untested. I want tests that drive them the way other players' clients would and check what the panel and popup show.

Today the rank test writes a huge score for the test player into the server's private `m_scores` dictionary and waits until that player's position is 1. That proves the client re-reads positions on a poll. It does not prove that a spin from somebody else reaches the standings through the server's own spin path, or that the panel's first row follows the new leader. The end-of-tournament test has a similar gap. It sets `m_tournamentEnd` to `DateTime.MinValue`, which jumps straight to the popup. It skips the "Calculating Results" state and the pause before the next tournament, where the panel should read "Until Next Tournament".

For the rank case I want a second player who exists only on the server, the way another device would create one. So I add a helper that logs a fresh guest in over HTTP, and another that sends a slot-1 spin for that id as a GET request, with its key, the way that player's client would, and asserts the answer's status is "ok". This is better than writing into `m_scores` again because it goes through the server's real spin handling. The winnings are the current maximum score plus 100000, so the other player is sure to top the table. Once the poll lands, the other player should be at position 1 and the test player one place lower than their earlier snapshot. Row1's Score should show the winnings divided by 100 in the "#,##0" format, and its Place should read "1". The Score text may count up, so I wait for it instead of reading it once.

For the tournament end, I set the end to one second in the past and wait for `CalculatingResults`. The timer text should read "Calculating Results" and the Calculating object should be present. Then I push the end eleven seconds back, probably past the server's calculation window, so the collect popup appears. After the collect, the state should go to `Pending` with "Until Next Tournament" shown. Only then do I set `m_tournamentStart` to now and expect `InProgress`. Several private fields now get written, so a small `SetServerField` beside `ServerField` keeps the reflection in one place.

The jackpot announcement needs a new test. I set the catalogue's jackpot "odds" to 1 so the other player's spin should win, and I bump `current_payout` on slot 1's jackpot object. That gives me a value to wait for: the poll has arrived once the client's `CurrentPayout` equals it. While polling I also record whether the popup's Animator ever had "Enter" set, because the flag may clear before I can check it. With `JackpotWin` off, nothing should enter and the popup's Name text should stay as it was. With it on, the popup should show the guest's first name and "in RebelWild Jackpot", and the Amount should count up to `last_winner_payout` in the same format.

Edge cases: the odds and the setting are shared with other tests, so a `finally` block puts the odds back to 2000 and the setting back to true even when an assertion fails. Each run makes its own guest, so earlier runs leave nothing behind that could disturb the ranks.

The new HTTP calls need `System.Net.Http`, and the maximum over the scores needs `System.Linq`. Other test classes are growing similar guest-login helpers. That duplication is worth a later look, but I'll keep this helper local for now.